The timeScale easing in UIComics.Update uses the opaque names t1 and t2, which makes the half-sine curve hard to follow. The doc comment refers to t2 as well. Rename them so the code and the comment read clearly, without changing behaviour.

In the else branch of Update, t1 holds nextTime minus prevTime, the length of the current interval. t2 starts as nextTime minus prog. It is then turned into the normalized progress 1 minus t2/t1, then into the sine of that times PI, and is finally used as the lerp factor from 1 to speed for Time.timeScale. The doc comment already describes this in terms of t2 reaching 0.5, so anyone reading it has to map the names back to meanings by hand. I rename t1 to duration and t2 to phase, and update the comment to match.

I keep phase as a single reused variable rather than splitting it into separate progress and weight locals. That keeps the change a pure rename with identical arithmetic. The duration-zero case, where the division could misbehave, stays exactly as it is now. A test, if any, only needs to confirm that timeScale is still 1 at the interval ends and speed at the midpoint.